Two bugs in the ripper. First, stopping the no-connection timer does not reliably remove the timer that was started: it kills a fixed id, not the one the ripper stored. Second, iterating cut names never reports the end of the list. After the last name it goes straight back to the first one, so callers cannot tell when to stop. The timer should really be stopped, and the iteration should report one "no more" result after the last cut before it starts over.

Today `StopNoConnectionTimer` checks the id stored at offset 248, but it calls `KillTimer` with a hard-coded 101 and then zeroes the slot. If the armed timer's id is anything other than 101, that timer stays live. I'll kill by the stored id before zeroing it. The guard on a non-zero id still makes a second stop harmless. The test should stop asserting 101 in the slot. Instead it compares `Module1.timers.Count` before and after: one more after two starts, back to the original count after two stops, with the slot still read as 0.

In `GetNextCutName`, the cursor at offset 60 becomes the last node's next pointer, which is 0. A zero cursor already means "restart from the head", so the call after the last name silently returns the first name again. The comment claims a false return that never happens. Null can't mean both "fresh" and "exhausted", so I'll store `uint.MaxValue` as an end marker instead of 0. The next call sees the marker and resets it to null, and the call after that restarts. With two cuts, the test pins the sequence a, b, no name, a. The empty-list case should still return false.